In the weather scene setup, the rain and rain-ground animators have no clips, so heavy versus normal rain cannot play. The birds are a single static "birds" sprite that serves as the weather manager's bird container, so nothing flies. Rain should have its normal and heavy looping animations, and the scene should have two separate birds that drift across the sky inside the container the weather manager already controls. The point is for the weather to look alive and for each part to be checkable.

Right now the loop creates two rain objects and two ground objects. Each gets a bare Animator with no clips, so any request the WeatherManager makes for a rain state has nothing to play. I'll chain SetClip calls onto each Animator at creation: "rainNormal" at 0.5 and "rainHeavy" at 0.3, both with the final true argument, which probably means looping. Ground uses the same pair, so both stay in step. The birdContainer is currently a single SpriteObj named "Birds" using a "birds" sprite at (0, 1.5). That is one image, not individual birds.

I'll make "Birds" a plain Obj at the same position, which keeps the container where it was. Under it go two "bird" sprites, offset by i*3 in x and i*0.3 in y. Each gets a HorizontalMovingObject with speed 0.4. The birds are built before the Add<WeatherManager> callback, and birdContainer is set to that same transform, so whatever the manager does to the container still works. I still need to check that HorizontalMovingObject exposes "speed" through Set and that the "bird" sprite exists. The screen dump now adds flip, alpha and animator state after each position, when the sprite is not drawn plainly. A test should pin down that the two bird lines appear with their offsets, and that rain shows the expected state once the manager picks it.